When a scene is playtested from the editor, pressing Escape does not bring up the pause menu the way it does in a normal game. Playtesting should behave like real play here: Escape should pause and open the menu, and a second Escape should resume. That lets designers check pausing while they playtest.

PlaytestService builds the playtest session from its injected collaborators: character, locomotive, UI director, tooltip, logger and so on. Nothing in it touches the pause menu. In a normal run the pause menu controller probably gets hooked up through the regular game start flow, which playtesting skips, so Escape does nothing. I'll have the service take an IPauseMenuController. I'll use a Zenject field injection ([Inject]) rather than another constructor parameter, because the constructor already has a long list and is probably called from several places. I still need to check whether the field alone is enough or whether the service has to start or enable the controller once the scene is set up. Another thing to confirm is that the controller is bound in the container that the playtest runs in.

The test should play a scene from another region in editor mode and check that the ship sits at the scene's start position. It should then let a second pass and check the captain is not at an event. After that, one Escape tap should set both GamePaused and InPauseMenu, with the expected five menu buttons showing, and a second tap should clear both flags. Tap is needed in more than one test fixture, so it moves into the shared test base. The test should also assert that no errors were logged.